The check that decides whether a directory already grants the read/write rights being added gives wrong answers. An existing allow rule with those rights plus Synchronize, which is usually present, is not recognised as a match. A merge with no matching rule before or after is treated as "already present". The check should report an existing grant correctly, so callers know whether the rights were actually added.

Right now the code compares rule counts before and after adding the rule. When the totals are equal, it counts explicit Allow rules whose FileSystemRights exactly equal SPECIFIED_PERMISSIONS, and it returns true if those counts match. There are two faults. First, Windows often stores the Synchronize bit on access rules, so an existing rule with the same read/write mask plus Synchronize fails the strict equality test and is never counted. Second, if no rule counts either before or after, both counts are 0 and the equality holds, so the code wrongly reports that the rule was already present.

I'll make CountExplicitOccurancesOfPermissions OR Synchronize into both sides before comparing, so that bit alone can't decide a match. A superset such as full control still differs in other bits and stays uncounted. I'll also require BeforeRuleCount > 0 for the merged case. Tests should cover four cases: an existing rule with mask plus Synchronize gives true; a merge into a broader rule with zero exact matches gives false; full control alone is not counted; Deny rules stay ignored.